In the tree-style grid column, the expand/collapse glyph for nodes deeper than level 1 is drawn in the wrong place whenever the cell does not start at the grid's left edge, for example after horizontal scrolling or when the column is not first. The glyph should always line up with its own cell's indent. Separately, painting these cells creates brushes and pens on every paint and never releases them. On large or frequently repainted grids this steadily leaks GDI handles. Painting should clean up its drawing objects without changing how anything looks.

In the cell paint routine, drawBounds starts out relative to cellBounds, with X set to cellBounds.X plus level times _OffsetX. For levels above 1, though, X is overwritten with (level - 1) * _IndentOffsetX + _OffsetX. That value has no cellBounds.X in it, so it is measured from the grid's origin and not from the cell. It only looks right when the cell happens to start at 0. The next line computes _GlyphSymbolRelativeBounds by subtracting cellBounds.X again. That gives a wrong relative rectangle too, so hit-testing for clicks on the glyph is probably off in the same cases. The smallest correct fix is to add cellBounds.X to the override, the same way the initial constructor does. The relative bounds then come out right without being touched.

The second problem is resource handling. The indent background fill creates a new SolidBrush inline and never disposes it. The grid-line branch where level > nextLevel creates a Pen and leaves it. The glyph branch creates a SolidBrush inline for the inner fill and a Pen p that is never disposed. Each paint therefore leaks GDI objects. For the single-use brushes and the grid pen I'll wrap the creation in a using statement around the one draw call. Pen p is different: it is reused for the border and then has its color changed before the minus and plus lines are drawn. A using block would mean re-nesting that whole section. Calling p.Dispose() at the end of that else branch is simpler and keeps the drawing code exactly as it is. If anything between its creation and that point throws, p won't be disposed. That is a smaller issue than the current unconditional leak, but worth keeping in mind.

I could switch to cached brushes and pens, or SystemBrushes, but the colors come from DataGridView properties that can change at runtime. Caching would need invalidation logic, which is more than this fix needs. Creating and disposing per paint is cheap enough. I'll also check the other branches of this routine, such as the cell text drawing, for similar undisposed objects, since they probably follow the same pattern.

A test should place the tree column at a non-zero X, or scroll the grid horizontally. It should check that for a level-2 or deeper node the glyph's relative bounds equal (level - 1) * _IndentOffsetX + _OffsetX, and that clicking the glyph toggles expansion. Level 0 and 1 nodes should keep their current positions. A repeated-repaint run while watching the GDI object count should show it staying flat.